The Bizum payment view models no longer match the updated contract enums. The person-to-person payment request sets an alias payment type that isn't the P2P value the backend expects. The fraud check compares the analysis result against an enum member that no longer represents fraud in the contract. Bizum payments should be sent as P2P, and operations the backend marks as fraud should be rejected.

Right now this view model builds its payment request with TipoPago set to AliasPagoType.Telefono. VerificarFraude throws the fraud JaltatixBackendException only when EstadoOperacion equals EstadoOperacionSolicitudPago.OperacionFraudulenta. The contract enums have moved to the backend's short codes, and the sibling Bizum view models are being aligned to the same values. I'm switching TipoPago to AliasPagoType.P2P and comparing against EstadoOperacionSolicitudPago.FRAD. I'm not keeping the older descriptive member names, because the other view models use different names for the same ideas (ParticularesNoEmpresa, PostergadaCausaRiesgoFraude). A fraud result could then slip past one screen but not another. I'm also dropping the unused Infrastructure and Resources usings while I'm here. I should still check that nothing else in this file depended on them.

It matters that the comparison uses exact equality. Any state other than FRAD, including statuses that might once have meant "postponed for risk", now goes on without the fraud error. I should confirm with the contract which codes really count as fraud. A test should build a request and assert TipoPago is P2P. It should also feed an analysis result with EstadoOperacion FRAD and check that the exception is thrown, and feed a non-fraud state and check that it is not thrown.